Signing in with a wrong username or password does not stop the sign-in flow. The app goes on to load the user, unit and households as if it had succeeded. Users should instead see a clear "incorrect credentials" message. The "Remember Username" choice should also be respected after a successful sign-in.

Right now the sign-in method awaits UserSAL.SignIn, stores the result in success, and never reads it. A comment even says the following calls do not depend on it. So UserBL.GetCurrentUser, UnitBL.GetCurrentUnit and HouseholdsBL.GetAll run after a rejected sign-in and fail further down with a less useful error. I want to check success at once. If it is false, I throw a BLException carrying Strings.InvalidCredentials, because BLException is the type whose message the pages show to the user. Only after the service accepts the credentials do I handle persistUserName. If it is set, I store the username under Strings.UsernameKey in Application.Current.Properties; if not, I remove that key. A rejected attempt therefore leaves the stored username alone. I should probably also check whether the properties get saved somewhere afterwards.

The finally block still closes the timed event on every path, including the new throw. The call becomes EndEvent instead of Finish, and I need to confirm that the timed event's type really exposes EndEvent. Tests should cover three things. First, a false result from SignIn throws BLException with the InvalidCredentials text and never calls GetCurrentUser. Second, on success the username is stored or removed according to the flag. Third, the stored username is unchanged after a failed attempt.